Several test classes each carry their own copy of the same helper: run something on the UI thread, fail on a timeout or an exception, then let the app settle. Two of them also copy a pause-then-resume of the top activity. Some copies drop the exception check. We want one shared, uniform way for tests to do both.

Today, the account tests and the keep-in-touch tests each define a local PauseAndResume. It looks up Activity's non-public PerformPause and PerformResume by reflection, posts each to a Handler on the MainLooper, and waits up to 30 seconds on a ManualResetEventSlim. It then asserts that nothing was thrown and calls Engine.Settle with Engine.WaitLimit. The login tests have a static OnUi(AppSession, Action) with the same shape. The grid rebinding tests in Switch and Home write the pattern inline, but never catch exceptions. If the posted action throws there, done is never set, and the test probably just times out with no message or fails with an unclear message, never surfacing the real error.

I'll put OnUi(Action) and PauseAndResume() on the session class, since every copy already takes or uses an AppSession and its Engine. PauseAndResume will call OnUi once per step, so the app settles after the pause and again after the resume, just as the local copies do. Then every call site changes to s.OnUi and s.PauseAndResume, and the leftover System.Threading, System.Reflection and Android.OS usings come out of those files. The rebind tests gain the exception check as a side effect. No new test is needed: the existing pause/resume and loading-popup tests should pass unchanged.